The event provider for the RegControl COM control does not build: its Dispose method calls Finalize directly, which C# rejects. It should build, and disposing it or letting it be collected should disconnect every advised event sink and release the COM connection point.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, and the class has no destructor, so there is no teardown to call either way. I'll put the teardown in one private Cleanup method. It loops over m_aEventSinkHelpers, calls Unadvise on m_ConnectionPoint with each sink's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and then sets m_ConnectionPoint to null. Both a C# destructor and Dispose call it. I'm not making a protected virtual Dispose(bool) pattern, because the class only holds this one COM resource.

The null check at the start of Cleanup covers three cases: a provider that never connected, a second Dispose, and the finalizer running after Dispose. The loop assumes the sink list exists whenever a connection point does, which is probably how the connect path sets them up. I still need to check that. Tests should show that Dispose unadvises every cookie and releases the connection point once, and that calling Dispose twice does nothing the second time.